The reduction code that decides whether a field is categorical and formats point values no longer builds. The type-kind enumeration now has only a single integer kind and a single floating-point kind, and the default value formatting has to be called through the formatting helper class. The code should build again, keep treating numeric fields as non-categorical, and produce the same formatted x, y and breakdown text.

The categorical check returns true when a field is flagged as a category, has a non-empty translation table Id, or has a Type other than ETypeKind.Int32, Int64 or Double. The enumeration now exposes Int and Float instead, so those comparisons fail to compile. I map both integer widths to ETypeKind.Int and Double to ETypeKind.Float. The two integer comparisons then test the same member, so one is redundant, but the result is still correct. The rule stays the same: any other kind, such as text or dates, still counts as categorical. The comment above still names Int32, Int64 and Double, so I should reword it to match.

In the row loop, breakdown, x and y are formatted with an extension-style call, Value.FormatValueByDefault(). I switch to the static ValueFormatAssistant.FormatValueByDefault(value) and keep the "?? string.Empty" fallback, so a null result still becomes an empty string. I should probably check whether the extension form still exists anywhere else. A test should confirm that Int and Float fields without a flag or translation table are non-categorical, that other kinds are categorical, and that null values produce empty x, y and breakdown strings.